Resolving the observable of custom names from the container today yields an object built from an `as IAssayContent` cast of the container, so consumers can get an object wrapping null. Observers of custom names should track the same state that custom group operations manage, so that changes to custom names reach them.

Right now the factory for NormeRex.PlugIns.IObservable<ICustomNames> builds a new CachedAssayContentInfo from `c as IAssayContent`. The comment above it already says the cast gives null when the container does not implement IAssayContent, so the object handed out can wrap nothing. Even when the cast works, every resolve makes a fresh wrapper that is separate from the ICustomGroupOperations singleton registered on the line before. So a subscriber probably watches a different object from the one that actually changes custom groups.

I plan to have the factory resolve ICustomGroupOperations and cast it to CustomGroupOperations. That way each observer gets the one singleton. This only works if CustomGroupOperations implements IObservable<ICustomNames>, and I still need to check that. If the ICustomGroupOperations registration is ever replaced with another type, the `as` cast returns null again. A test should resolve the observable twice and assert that both are the same instance as the resolved ICustomGroupOperations and that neither is null.